The generated code for the switch feature/software association still uses the table name "SwitchFeatureSoftwareAssoc". The table is named "SwitchFeatureSoftwareAssociation", so any SQL built from this helper's table name or qualified column names points at the wrong table. It should produce the real name.

Right now SchemaName.TableOrViewName() returns "SwitchFeatureSoftwareAssoc". FnSoftwareLoadGUID and FnCodeGUID put that same prefix in front of the bare column name when includeTableName is true. Anything that builds a query from these qualified names therefore points at a table that does not exist. The fix is to return "SwitchFeatureSoftwareAssociation" in all three places and to update the doc comment on FnSoftwareLoadGUID to match. That comment says the name must stay equal to SchemaDef.FdSoftwareLoadGUID, so SchemaDef needs the same correction. Its TableOrViewName constant changes at the same time, and so do the DTO's TableOrView/TableName attributes, the Display model's TableName, the constant class TableName, and every ForeignKey TargetTable that names this table.

The C# class and namespace names stay SwitchFeatureSoftwareAssoc. Only the stored name changes, so callers keep compiling and should not need other edits. The column names Software_Load_GUID and Code_GUID also stay as they are. A test should check that TableOrViewName() equals SchemaDef.TableOrViewName. It should also check that FnSoftwareLoadGUID(true) and FnCodeGUID(true) give "SwitchFeatureSoftwareAssociation.Software_Load_GUID" and "SwitchFeatureSoftwareAssociation.Code_GUID", and that the unqualified forms are unchanged.